The Windows staff remote needs French text for the parts of its window it does not yet cover. These are the slideshow toggle and its states, the forced-broadcast status, the duration picker with its presets, the "tonight" and custom options and the invalid-duration message, gift request notifications with their deliver and refuse actions, the live or polling indicator, the session-expired notice, the read-only tag, and the visit QR countdown. Without these strings the window would show raw keys instead of readable French.

The Strings table holds French text keyed by dotted names, and T replaces each {name} placeholder with the argument of the same name. The new main window asks for keys the table lacks. It builds MinutesPicker entries from Strings.T("ui.minutes", ("count", m)) plus "ui.tonight" and "ui.custom". It probably also reads slideshow, override, gift and status keys elsewhere. Any missing key comes back as the key itself, so staff would see "ui.tonight" on screen.

I am adding three groups to the same dictionary, after the toast entries. "slideshow.*" gives the label of the toggle for each screen state: none online, all on, all off, some in games, some in loyalty, some off. "override.*" covers no reachable screen, idle, and active with {count} and {until}. "ui.*" holds the general window text. Plural forms follow the table's existing "(s)" habit, as in "écran(s) éteint(s)", instead of adding plural logic. Placeholder names have to match what the callers pass: count, name, gift, code, until, seconds. The invalid-duration message states the 1 to 1440 range, and that should match whatever validation the window applies. I still need to check that.

The existing test gathers keys used by the code, some by regex and some listed by hand, and asserts that T never returns the key unchanged. Keys built dynamically, such as "slideshow." plus a state or "ui.visit_" plus a suffix, won't be found by the regex. So I extend that list with the six slideshow states, the three override states and visit_qr / visit_not_scanned. The test then fails if any of them goes missing.